The Add_/Remove_ event methods in the VallaRel.Windows.Forms wrappers, such as Add_SelectedObjectsChanged, Add_Scroll and Add_MarginChanged, must take the standard .NET delegate types. Callers hand them an ordinary System.EventHandler or System.Windows.Forms.ScrollEventHandler. Today their parameters are written with short type names. Inside this namespace those names can bind to a different type, or become ambiguous, when the project has a type with the same name. When that happens, handlers cannot be attached or removed, or the file does not build. The parameter types should be stated exactly so these methods always match the framework events they forward to.

Each wrapper event is a pair of methods, Add_X and Remove_X, carrying a fixed DispId: 225 and 226 for SelectedObjectsChanged, 231 and 232 for AutoValidateChanged, and so on up to 315 and 316 for MarginChanged. The parameter is typed with a bare name, EventHandler for most events and ScrollEventHandler for Scroll. The body ignores a null handler and otherwise forwards the delegate. The attributes are already fully qualified as System.Runtime.InteropServices.DispId. The delegate types are the odd ones out.

The risk comes from where the file sits. Its code is inside namespace VallaRel.Windows.Forms. C# looks for a simple name in the members of each enclosing namespace, VallaRel.Windows.Forms, then VallaRel.Windows and then VallaRel, before it consults the file-level using directives. If the project declares its own EventHandler or ScrollEventHandler anywhere along that chain, the bare name quietly binds to that type instead of the framework delegate. The project probably does have same-named types of its own: elsewhere, AsPointer is being changed to return VallaRel.IntPtr, where the project type is wanted explicitly. Here I want the opposite, the framework types. I still need to check which same-named types actually exist under VallaRel. Either way, spelling out the type stops this file from depending on that lookup order.

I could add a using alias such as EventHandler = System.EventHandler inside the namespace block. It would have to go inside the block, because an alias at file level loses to members of the enclosing namespaces. That works, but it hides the decision in one line at the top, which a later edit can easily move or drop. I prefer writing System.EventHandler and System.Windows.Forms.ScrollEventHandler at each parameter. It matches how the DispId attribute is already written, and each signature reads correctly on its own. Renaming the project's types would touch far more code than this.

The change must not disturb anything else. Only the parameter types change. The DispId numbers, method names, parameter name Event, the null check and the forwarding bodies stay the same, so script and COM callers keep the same dispatch slots. If the bare names already resolved to the framework types, the compiled signatures are identical and nothing moves. If they did not, the signatures now change to the intended delegate types, which is the point of the fix. Any caller that built a project-specific delegate to pass in would then need to pass the standard one instead; I should search for such callers.

The same pattern probably appears in other wrapper files under this namespace, because these methods read as one template repeated per event. I should look through sibling wrappers for bare EventHandler, ScrollEventHandler and other framework delegate names in Add_/Remove_ signatures, and qualify them the same way. Bare names inside method bodies may need the same look. Any generator or template that writes these files should also emit qualified names, so the problem does not come back.

A test should check, by reflection, that every Add_ and Remove_ method in these wrappers takes a parameter of exactly typeof(System.EventHandler). Add_Scroll and Remove_Scroll should take exactly typeof(System.Windows.Forms.ScrollEventHandler). The DispId values should stay as they are, pairing each Add_ with the next number for its Remove_. A behavioural test should attach a standard handler through an Add_ method, trigger the underlying control event, and confirm it fires. It should then remove the handler through the matching Remove_ and confirm it no longer fires. Passing null to either method should do nothing and throw nothing.